In the enrollment field-name mapping, the provider location qualifier for the unnumbered (first) provider is keyed by the full target name, not by the short name the input uses. Every numbered provider entry is keyed by the short name. As a result, the unnumbered provider's location qualifier never maps when the input uses the short name. It should map the same way the numbered ones do.

The mapping table pairs an incoming field name with the name it is stored under. The numbered entries follow one pattern. PROVIDER1LOCATION through PROVIDER3LOCATION are each keyed by the short name and map to the matching LOCATIONQUALIFIER name. The unnumbered provider entry is the odd one out: it is keyed by PROVIDERLOCATIONQUALIFIER. A source column named PROVIDERLOCATION therefore probably finds no match, and its value is dropped or falls through.

The fix is to change that one key to PROVIDERLOCATION and keep the target PROVIDERLOCATIONQUALIFIER, so it matches its numbered siblings. I will not add a second entry that keeps the old key as well. The callers that supply the full name still need a look first. If any of them do, removing the old key would break them, and keeping both might be needed instead. I also need to check that no other entry already uses PROVIDERLOCATION as a key, since duplicate keys in a dictionary initializer throw at runtime. A test should look up PROVIDERLOCATION and expect PROVIDERLOCATIONQUALIFIER. It should also confirm that the numbered entries are unchanged.